There are two bugs in the cheek treatment. When the cotton medicine step completes, the cotton keeps its collider. Later strokes then keep raising the medicine alpha, add another tween and restart the return animation.

When the spray step finishes, the spray tween starts from its parent's position, so it jumps before flying back.

Both steps should finish cleanly, the same way the other cotton and tool steps do.

In the cotton medicine completion branch, the code tags the parent "NotMove", re-anchors it and sets up the move-back. Unlike the other cotton steps, it never removes this object's BoxCollider2D, and a comment says so. Because the collider survives, each further contact re-enters the handler. That adds to CottonAlpha again, adds another TweenPosition and restarts the move-back.

I'll destroy gameObject's BoxCollider2D at the top of that branch, matching the other steps. I prefer this to guarding the handler with a tag check because it follows the existing pattern and cuts off all later collision work at once.

In the spray completion, the TweenPosition is added to collisionObject itself, but its "from" reads collisionObject.transform.parent.localPosition. Those are different coordinate spaces, so the object snaps before tweening to (15, -360). The start point should be collisionObject.transform.localPosition, which is where the spray actually stands. The "to" value and the 0.5 duration stay as they are.

Tests should cover both paths. For cotton, extra strokes after completion should not add a second TweenPosition or keep changing alpha, and the BoxCollider2D should be gone. For spray, the tween's "from" should equal the spray's own localPosition at completion.